Under Mono, the file dialog tests can stall for good: Mono reopens the dialogs in the folder it last used, and when that saved folder no longer exists the dialog never lets a test answer it. The tests should run reliably whatever an earlier session left behind.

The Ui module creates an empty folder, Listed, under Files in the temp directory and relies on the dialogs listing it. Its summary says only that it is the folder last used and that Mono lists it on a thread of its own, so an empty one is listed at once. It does not say where Mono keeps that "last used" folder or what happens when that folder is gone. Mono keeps it in ~/.mono/mwf_config. If a previous run saved a folder that has since been deleted, such as a cleaned temp tree, the dialog comes up unanswerable and the test hangs.

The fix belongs where the dialogs are driven, probably by making sure the folder Mono remembers is Listed and that it exists before a dialog opens. I still need to check that code. In this module I widen the summary on Listed so the dependency on mwf_config, and the reason a missing folder matters, sits next to the field that exists because of it. A test should pin down that a dialog still opens and can be answered after the remembered folder has been deleted.